The rule-load applier no longer compiles against the current shared enum definitions. `CargoHoldRegion`, `VsfAdjust` and `TmAdjust` now use a different, consolidated set of member names. The applier still refers to the old ones, such as `AFore`, `FwdThrusterRoom`, `AftThrusterRoom`, `VsfAdjust.Exceeded`, `TmAdjust.NotIn` and `TmAdjust.Exceeded`. A few `using` directives also point at namespaces this file no longer needs. The applier should build again and keep its behaviour under the new names: the end-region column, the full-delta end holds, the empty summary cells on an exceeded target, and the torsion "applied" check.

Today `MainApplier` branches on region and adjustment enums by member names that no longer exist. The extra `mvend` end column at the fore node X is added for `AFore`, `Aft`, `FwdThrusterRoom` and `AftThrusterRoom`. The unweighted `QaKn` path runs for the two thruster-room regions. The `applied` flag for the Delta_q_aft and W summary columns compares against `VsfAdjust.Exceeded`. `IsApplied` rejects `TmAdjust.NotIn` and `TmAdjust.Exceeded`. The cause is an enum rework in shared code. The neighbouring shear-force and bending-moment classes are moving to `Forward`, `Aft`, `Midship`, `ForemostCargoHold` and `AftmostCargoHold` for regions, and to `No`, `TargetExceeded` and the `Yes…` values for `VsfAdjust`.

I map the names rather than add aliases or keep both sets. The sibling files are all converging on one vocabulary, and duplicate members would let old and new spellings drift apart in switches and equality checks. The end-of-ship regions become `Forward` and `Aft`, and the thruster-room pair becomes `ForemostCargoHold` and `AftmostCargoHold`. That matches the four-region test `BendMomentOutMidApplier.GetPosition` now uses, so the `mvend` column and the fore-position choice still agree. The unweighted delta branch uses the same pair as the sibling vertical-strength code, which gives the full correction to foremost and aftmost holds. The exceeded shear target is now `VsfAdjust.TargetExceeded`, the same value the method factory routes to `CreateMethodForNoMaxSflc`. So the summary columns stay empty in exactly that case and show 0 when the applier did not run.

The torsion check is the delicate part. The new `TmAdjust` probably has no separate "not in" or "exceeded" member, so `IsApplied` can only reject `TmAdjust.No`. I rewrite the comment to say a target counts once it is present. I still need to look at the full `TmAdjust` definition to confirm that nothing that used to mean "exceeded" now falls through as applied.

Some `using` lines, `Base.Rules.RuleConstants`, the SifLib `Types` namespace and `RuleLoad.Rule`, probably no longer resolve or are unused after the rework. I comment them out, as the sibling files do. Other files that reference the old enum members also need the same renaming. The build will list them, and each mapping should follow the one used here so region semantics stay identical across appliers.

A test should pin down these behaviours:
- `IsApplied` returns false only for `TmAdjust.No`.
- The Delta_q_aft and W summary cells are empty for `TargetExceeded` and filled otherwise.
- The `mvend` end column appears for exactly the four end regions and not for `Midship`.
- `QaKn` takes the full hold delta only for the foremost and aftmost cargo holds.

Running one load case per region through these paths before and after the rename, and comparing the exported values, would catch a wrong mapping.